Workspace lookups in the local workspaces XML go wrong when a workspace name contains an apostrophe or other XPath-significant characters. The name is spliced into an XPath query, so it can throw or miss the match. Such workspaces should be found like any other, by exact id.

Right now two places look up a workspace element by building an XPath string, "/workspaces/workspace[@id='" + name + "']", with item.Key or workspace.Name concatenated in. One spot decides whether to add a workspace element; the other reports whether a workspace is open. If a name contains a single quote, the expression is malformed and SelectSingleNode probably throws an XPathException. Other characters could change what the predicate means.

I could escape the value or build a concat() expression for quotes, but that is fiddly and easy to get wrong. Instead I'll select all /workspaces/workspace nodes, cast them to XmlElement, and use FirstOrDefault to compare GetAttribute("id") with the key in plain C#. That gives an exact ordinal string match with no escaping. The file probably needs System.Linq imported; I should check. A test should use a workspace named with an apostrophe and check both the existence check and the add path.